Renaming an entry in the archive list or a file in the folder list breaks when the click that finishes the edit also clears the selection. The handler then finds no selected item and fails, and the new name is lost. Renames should always apply to the item that was actually being edited, whatever the selection is when editing ends.

Both listBig_AfterLabelEdit and listDir_AfterLabelEdit assume the edited item is SelectedItems[0]. They read its Tag (a FifaFile in one list, a full path in the other) and, for the directory list, its Text, and they write the new path back into that Tag after File.Move. The selection is not tied to the label edit, though. A mouse click that commits the edit elsewhere in the list can deselect everything before AfterLabelEdit runs, so SelectedItems[0] throws, and in principle it could point at a different item altogether. The LabelEditEventArgs already carries e.Item, the index of the edited item, so I'll use Items[e.Item] for every read and for the Tag write-back. Falling back to FocusedItem or guarding against an empty selection would still guess; the event index is exact. The null-label cancel path and the rest of each handler stay the same.

The tests need to mirror the real sequence. Each one selects the item, records its SelectedIndices entry, clears the selection, then raises the event with that recorded index. The expected results should not change: the renamed entry inside the nested kits.big, and second.dat on disk.